The roulette wheel spins wrong when dragged. Once the angle between touches crosses the wrap-around point it comes out far too large or with the wrong sign. A drag made while the wheel is already rolling also loses its reference point. Fixing both should give consistent, correct spin direction and speed from flicks.

The angle helper folds values whose magnitude is over 270 by computing 360 minus the value. That works for a large positive angle such as 300, which becomes 60, though even there I doubt the sign is right. For a large negative angle such as -300 it gives 660, which is nonsense and sends the wheel flying. The fold should move the value toward zero by a full turn in its own direction. So I subtract the sign of the value times 360, which maps 300 to -60 and -300 to 60. I considered wrapping both sides with a modulo, but subtracting the sign is simpler and keeps the existing 270 limit. Values of exactly 270 are still not folded.

In OnDrag the old touch is replaced by the current one on every event. While IsRoll is true I want the old touch to stay fixed, so the distance checked against FLICK_DISTANCE is measured from where the gesture began. I probably need to check where IsRoll is set and where m_vTouchOld is reset on pointer down and up. Tests should cover folding of ±300 and a drag that crosses the flick threshold.